Calculations that use the inverse trigonometric functions (acos, asin, asinh, atan, atanh) do not come back correctly when a saved question is loaded from its XML. Saved calculations using these functions should reload as the same function so stored questions keep working.

The factory method in the management namespace maps a function name to a concrete function object through a long chain of name comparisons. It handles ABS and then goes straight to AVG, so names like ACOS, ASIN, ASINH, ATAN and ATANH fall past every branch. Whatever the chain does for unknown names, the reader cannot rebuild an ACosFunction or its siblings. The writer can still serialize them, so a round trip through FunctionWriter and FunctionReader probably loses the function type. The fix is to add a branch for each of the five names, each constructing the matching class with uniqueId, the same way AbsFunction and AvgFunction are built. I keep them in alphabetical order so the chain stays easy to scan.

I need to confirm that the ACOS, ASIN, ASINH, ATAN and ATANH name constants exist and that they match the names the writer emits. I also need to check that each of these function classes has a constructor taking uniqueId. ACOSH does not appear in this set, so whether it needs the same treatment still needs a look. A test should write an ACosFunction deeply with FunctionWriter, read the result back with FunctionReader, and assert that the result is an ACosFunction. Ideally the same test would cover the other four functions too.